The spell projectile's turning code is cluttered with a redundant cast, (float)(10), which makes the expression harder to read. It is one instance of a wider pattern of needless numeric casts across the project. It should be written as a plain float literal, and turning behaviour must stay exactly the same.

The projectile's update changes velocityAngle by the elapsed frame time in seconds, times a random factor from MathUtils.random.NextDouble(), times 10. It adds this when _clockwise is set and subtracts it otherwise. Then it rebuilds Velocity from the angle and speed. The constant is written as (float)(10), an int constant cast to float, which the compiler folds at compile time. The value is identical to the float literal 10f, so writing 10f changes nothing in the result. It only removes noise. I leave the other casts in the expression alone: the (float) on the millisecond division and the one on NextDouble() convert doubles and actually narrow the values, so they are not redundant.

Other places probably get the same clean-up: (double)1000 becomes 1000.0, (float)32 becomes 32f, and (int) is dropped where the value is already int. Each of those also needs a check that the type really matches. No test is needed for behaviour. It should be enough that the code compiles and that a projectile still curls at the same rate in both directions.